TimelineView is meant to be a leaf control, but it is currently open for inheritance. It also exposes its frame-to-pixel and row-layout helpers as protected, and that protected surface exists only so a test subclass can reach it. We want to seal TimelineView and make those helpers private. The controls tests still have to drive the timeline the way a user would: dragging clips with snapping on and off, closing gaps, and layer commands. They must do this without subclassing, and the test's drag still has to land on the frames and rows it aims at.

Right now the controls tests declare a private nested class, Timeline, that derives from TimelineView. It sets the size to 900×200 and calls SetLayers in its constructor. It also adds two helpers. At computes a point using the protected FrameToX and RowTop plus a 14-pixel offset into the row. Drag calls the protected OnMouseDown, OnMouseMove and OnMouseUp directly. Once TimelineView becomes sealed and FrameToX, XToFrame and RowTop become private, this subclass no longer compiles. The tests therefore have to reach those members some other way.

The file already has an Invoke helper that finds a non-public instance method by name through reflection and calls it. Today it only accepts a single EventArgs and returns nothing. I'll generalise it to take params object[] and match overloads by the runtime types of the arguments. It will also return the result, so FrameToX(double) and RowTop(int) can be read back and cast to int. The existing callers further down the file pass one EventArgs, and that still binds the same way. Boxed doubles and ints report their exact types, so overload resolution by type array finds the right methods.

I'll replace the nested class with static helpers that take the view. Timeline(layers) builds a TimelineView with the same size and layers. At(tv, frame, row) computes the point as before. Drag(tv, from, to) sends down, move and up through Invoke. I thought about making the helpers internal on the control and adding InternalsVisibleTo. That would put test concerns back into the control's surface, which is exactly what sealing is meant to remove. Reflection keeps all the test-only code in the test file.

Some edge cases need care. Object initializers such as `{ SnapEnabled = snap }` or `{ SelectedLayerIndex = 0 }` only worked on the constructor call, so with a factory method they become plain assignments after creation. Setting them right after SetLayers should behave the same, since nothing happens between construction and the first assertion. The old Drag used a click count of 0 for the move event and 1 for down and up. The new loop passes 1 for all three. The timeline's mouse handling probably ignores Clicks on move, but I should check that before relying on it. Invoke also uses the null-forgiving operator on the return value. That is fine for the void On* methods, because the value is simply discarded.

Nothing else in the file depended on the subclass except `using var tv = new Timeline(...)` and the `tv.At`/`tv.Drag` calls, which become `Timeline(...)`, `At(tv, ...)` and `Drag(tv, ...)`. Disposal via using still works because TimelineView is a Control. The rest of the control changes outside this file need no test-side action beyond what is described here.

The tests should keep pinning the same behaviour. Dragging clip b from frame 160 to 111 should give the expected start with snapping on and off, with exactly one LayersChanged. Dragging onto an overlapping position should leave b at 150. CloseGaps should compact only the selected layer. Layer commands should keep the selection on the moved layer. If the reflection lookup ever fails, `GetMethod` returns null and calling `Invoke` on it throws, so the test fails at that call rather than passing silently.